Looking up a single courier feedback item by its entry ID doesn't work. The lookup sends only the bare ID number to the database as the command text, so no meaningful query runs. Fetching by ID should return the matching feedback row, as the other per-entity lookups do.

Right now `CourierFeedbackItem(int EntryID)` hands `Utils.V` the string `"" + EntryID`. That is just a number with no SELECT, table or filter around it, so the reader never holds feedback rows for `DTO.CourierFeedbackItem` to map. The fix is to give it a real statement: `SELECT * FROM SprCrudCourierFeedbackItem WHERE EntryID = @EntryID`. I'll pass the ID as a `SqlParameter` rather than concatenating it the way the `DaysOfWeek` lookup does. That keeps the value out of the command text, and the int parameter carries its own type, so the `CultureInfo` formatting isn't needed. This assumes `Utils.V` accepts trailing parameters, which I still need to confirm or add.

The string overload `CourierFeedbackItem(string x)` is a separate path and stays as it is. A test should fetch a known EntryID and get back exactly that row with its fields mapped. It should also query an ID that doesn't exist and check that the result is an empty list rather than an error, assuming the DTO mapper handles an empty reader that way.